Boosters currently unlock on levels 4, 5 and 6, right after the three power-ups, so they don't line up with where the map shows each booster's guided tutorial. Power-ups should still unlock on levels 1–3, but the boosters should unlock on levels 4, 6 and 8, in the same item order as before.

Today `Unlocks` walks `UnlockableTypes` in declaration order and adds item i to `levels.datas[i].unlocksAtThisLevel`. That makes the unlock level a straight function of the item's index: power-ups land on levels 1–3 and boosters on 4–6. The boosters' tutorials sit on levels 4, 6 and 8, so two of them unlock before their tutorial comes up. I'll keep iterating the enum but map each index to a level index through a small fixed table of 0, 1, 2, 3, 5, 7. Deriving the spacing from a formula or from tutorial data would hide the mapping, and a literal table is easier to keep in sync with the map. I'll also update the comment.

The table's length has to match the number of `UnlockableTypes` values. I'm assuming that is six (three power-ups plus three boosters), which I should confirm. If the enum ever grows, `at[i]` will throw rather than quietly misplace an item, and that's acceptable. The bound check changes from `i < levels.datas.Count` to `at[i] < levels.datas.Count`, so on a short level list the later boosters are simply skipped. A test should check that items land on level indices 0, 1, 2, 3, 5 and 7, and that a list of fewer than eight levels doesn't throw.